The runtime-support part of Module1 is hard to maintain because its startup flags, counters, list heads and many helper methods have short meaningless names such as ht, ig, hv, hu, hw, ke, lr, ls, lq, ng, nh, ny, ob, pp and zo. Reading the startup and shutdown logic or the STL container helpers means decoding each one from its body or a nearby comment. Rename these members throughout to descriptive names so the control flow reads on its own. Tests that touch the local handle and the facet list will need to follow. Behaviour must not change.

Right now Module1 keeps its per-process state in fields with opaque names: ht marks per-process start-up done, ig marks native start-up done, hv marks native start-up done by this module's start, hu marks the module as started, hw counts the domains holding the module, and ke is the head of the facet list. The process exit list sits in lr and ls, stored encoded, with lq counting 4-byte slots. The only thing tying a name to its meaning is a one-line comment above each field, with one shared comment for the exit list. A condition like "ng() && !ht || nh() && !hv && ..." in the init check is hard to follow without keeping those comments open side by side.

The cause is simply the names, so I'll rename and leave the logic alone. For the flags I'll use processInitialized, nativeInitialized, nativeInitializedByStart, moduleStarted and domainCount, and facetListHead for ke. For the exit list I'll use __onexitbegin_m, __onexitend_m and __exit_list_size. That fits the existing _initatexit_m, _exit_callback and __native_startup_state, which already follow the CRT naming style. I'll keep the fields' comments but reword the exit-list one, because it mentions lq by name. I considered adding more comments and keeping the short names, but every use site would still be cryptic, so renaming is the better fix.

The methods get the same treatment. ng and nh become HasProcessInit and HasNativeInit. ny, which runs the whole start sequence, becomes RunStartSteps. nk becomes RunInDefaultAppDomain and ob becomes ShutdownNativeIfStarted. po, pp and pq become AllocLocalHandle, GetLocalHandleObject and FreeLocalHandle. The container helpers are named after what they do: BuyTreeHeadNode and BuySetHeadNode for the head-node builders, and AllocateTreeNodes, AllocateSetNodes, AllocateAuxConts and AllocateInts for the allocators. DestroyTreeContainer, DestroySetContainer, DestroyTreeAuxBase, DestroySetAuxBase, DestroyVectorBase and DestroyMemoryManagerMembers cover the destructors. ThrowVectorTooLong, UninitFill, UncheckedFillCount, DestroyRange, UninitCopy, UninitMove and UncheckedUninitCopy cover the vector helpers. The types in the signatures, such as std.cy or std.fa, stay as they are; they are out of scope here.

The main risk is a missed reference, which would fail the build. The riskier case would be binding to the wrong flag. nativeInitialized and nativeInitializedByStart are close in name but separate fields: ShutdownNative clears each on its own, and the init check reads nativeInitializedByStart, not nativeInitialized. I'll map hv and ig carefully. Similarly, ShutdownNativeIfStarted must keep testing processInitialized or nativeInitializedByStart. The domain-count Interlocked calls and the facet-list pop loop, including its comment about advancing the head before destroying a node, only need the new names.

Other places in Module1 elsewhere in the project reference these members, namely the init check, IsRuntimeStarted, OnAppDomainInitFailed, ShutdownNative, the unload paths, InitializeNativeModule, _Fac_tidy_m and DestroyFacetNode. All of them must switch over. The tests in RuntimeSupportTests call pp and read ke directly, so they need updating to GetLocalHandleObject and facetListHead. I'll also search the project for other callers of the renamed helpers; there are probably a few in the container code.

No new test is needed because behaviour is unchanged. The existing tests already cover the key points under the new names. One checks that the object returned by GetLocalHandleObject stays the same across a lock decrement. Another checks that facetListHead points at the last registered facet, is null after _Fac_tidy_m, and that reference counts end as expected. A clean build plus those tests passing is the check I need.